The session-sync code works but is hard to follow. The per-run batch state holder keeps its members in lowercase field style with redundant "batch" prefixes, which clashes with the naming used elsewhere in the view model. Its declaration also sits in the middle of the sync method's file instead of next to the code that works on it. The method that registers a session with the batch has a vague name, and the dispatch path's error helper is named differently from the other helpers. I want consistent, clearer naming with no change in what gets synced or when.

Right now SyncAgentSessionsAsync keeps all of a run's state in a nested SessionSyncBatch instance. Its members are internal fields with lowercase names: api, policy, cursor, lastSyncedUpdated, tokenDaysJson, batchSessions, batchMessages, batchSessionDays, batchOverlayIds, batchCursor, batchUpdated, batchSessionIds, batchChars, tokenSent and batchCount. The class is a sealed partial class, and this file declares only those fields while FlushAsync and AddSession are used through the same instance. So the declaration sits after the sync method, and the behaviour that uses the fields lives in another part of the class.

The problem is readability, not behaviour. Inside an object that is already called a batch, "batch.batchMessages" repeats itself. The lowercase public-style fields also stand out against the PascalCase members used elsewhere. I plan to give the members PascalCase names and drop the redundant prefix where it adds nothing: Messages, Sessions, SessionDays, OverlayIds, SessionIds, Chars, Count, plus Api, Policy, Cursor, LastSyncedUpdated, TokenDaysJson and TokenSent. BatchCursor and BatchUpdated keep their prefix on purpose. Without it, they would be too easy to confuse with Cursor and LastSyncedUpdated, which hold the loaded state that the method only reads after the reset step. I also rename AddSession to AddSessionMeta. The call registers the session metadata object and its id with the current batch, and the old name suggested something broader. I'm moving the field declarations out of this file so they sit with the rest of the partial class, which keeps this file about the sync flow.

I could instead turn the batch state back into locals of the method. But FlushAsync needs to read and reset the same collections mid-loop, so a shared holder is the right shape. Renaming is enough. In the dispatch method of the same view model, DispatchErrorJson becomes ErrorJson, probably to match a shared error-JSON helper. Every early return and the catch block have to switch to it. I'll check that the helper's output is unchanged.

Nothing about control flow may move. The level check still compares SessionSyncStore.LoadLevel() to Policy.Level, and on a mismatch it clears and saves both cursors and the level. Token days are still collected only when MachineUsageUpload is set, and a counts array that is null or has fewer than two entries still becomes zeros. Message rows are still added only when the policy level is 2 or more. The 2,000,000 character threshold still triggers FlushAsync(true), followed by re-registering the session. The final flush still runs when rows are pending or TokenSent is false. The other parts of SessionSyncBatch, FlushAsync and the AddSessionMeta body, must use the new member names too, or the build fails. I also need to search for any other reference to the old names or to DispatchErrorJson.

One subtle risk is the rename of AddSession. If the other part of the class still defines AddSession while this file calls AddSessionMeta, the compiler catches it, so a clean build is a real check here. The mid-session flush path calls it in two places, one for message rows and one for overlay rows, and both need the new name. I'm updating the comment that described batchCursor and batchUpdated to match the new names.

Tests should confirm behaviour is identical. A level change resets both cursors and saves the new level. A run where no session changed still flushes once, because TokenSent starts false. Crossing the character threshold mid-session produces a flush and re-adds the session metadata before more messages follow. The logged batch count still matches the number of flushes. Below level 2, overlay ids are still gathered even though no overlay text is sent.